Trap placement in rooms ignores hero progression. The difficulty budget does not grow from the minimum to the maximum scale factor as the hero levels up across the configured level range. The placement loop also does not honour the per-room trap cap worked out for that room. Trap density should follow the hero's level and stay within that cap.

Today the budget scale uses Mathf.Lerp(m_roomDifficultyMinHeroLevel, m_roomDifficultyMaxHeroLevel, Level) as the interpolation parameter for the outer Lerp. That yields a hero-level-sized number, not a fraction. Unity's Lerp clamps t to [0,1], so the factor almost always sits at one end, probably m_maxRoomDifficultyScaleFactor, whatever the level. What I want is InverseLerp, which maps Level within the min and max hero levels to 0..1, clamped. Then the factor moves smoothly between the two scale factors. If the two hero levels are equal, InverseLerp should give 0, which leaves the minimum factor. That is acceptable, but I still need to confirm it.

Separately, the do-while loop bounds count by room.m_maxTraps. It ignores the local maxTraps that the method computes earlier for this room, so that per-room limit is bypassed. I'll make the loop compare against maxTraps.

Both fixes change which traps spawn, so seeded match tests shift. In the ghost-possession test, seed 1 no longer gets a trap possessed before the first level ends. StartMatch should therefore accept a seed, and that test should use seed 2. A unit test should pin down the scale at the minimum, middle and maximum hero levels, and that count never exceeds maxTraps.